Right-clicking a sale in the Sales tab's list gives almost nothing: the menu holds only the grid's own "Menu..." entry. There is no Edit, no New sale, and none of the documents or reports that the tab's toolbar offers. Users expect the row menu to act on the sale they clicked. Choosing Edit should open that sale in its form, and the other entries should do what their toolbar counterparts do. Today the only route is the toolbar, which makes a right-click on a sale useless.

viewContainer_CommandMenuCreated runs when the grid builds its row menu. It fetches the BFEnvironment and BFTrade and the highlighted DOSaleResult, works on the menu's entries, and then calls ReviewToolStrip. The grid, though, passes in an empty ContextMenuStrip. Whatever the handler does to New sale, Edit, VOSA, Invoice & Form and Reports has nothing to act on, so the user sees only "Menu...". A second problem hides behind the first. The command names in TextConstants are their own strings, such as "Edit_2" and "Wholesale_Invoice". The host compares commands against SearchCommand and ViewCommands values, so an Edit entry would not reach Home's open-sale branch even if it existed.

I'll fill the menu at the very top of the handler, so the rest of it finds the entries it already expects. Each entry except the separator and the Reports parent becomes an AppMenuItem whose command is a SearchCommand value. In TextConstants, Edit_2, the VOSA and invoice constants, and the three report constants become aliases of those commands. SearchCommand.Edit_Wholesale becomes ViewCommands.SaleEdit. For captions I reuse the toolbar controls' Text, so the two surfaces can't drift apart. Cloning the toolbar items was the other option, but they are wired to toolbar click handlers, and selection from the row menu goes through the grid's command path. Reports gets a submenu for SaleCIN, MR13B text-only and the delivery checklist. Any reports added at runtime still need a look to see whether the rest of the handler appends them.

The test should take a saved sale, including a DOSaleFinance with monthly periods, which the form probably needs in order to load. It should show the sale in the tab's grid, highlight it, and raise the grid's menu-created path. It then finds the "Edit" item and selects it through the grid with that item's command. It should pass only if a PassengerSaleForm opens on that sale's Id.